The test method names in the ManuBackUp tests each begin with a code like M1_ through M6_. The menu, gameplay and GamePlayUpDateWorking test classes use similar codes (U, F, G). These codes carry no meaning for a reader. They drift as tests are added or split, and several already repeat, such as F4_ and G2_. The names should read as plain descriptions of the behaviour checked, with no numbering, so that test output and lists stay readable and stable.

Each [Fact] in ManuBackUpTests has a name like M1_menu_buttons_switch_the_panels or M5_the_drone_store_shows_one_model_and_stores_the_choice. The part after the prefix already says what the test checks. The prefix is just a running number. In the sibling classes the scheme has broken down. GamePlay01Tests has three tests that start with F4_, and GamePlayUpDateWorkingTests reuses G2_, G3_, G4_ and G5_. The numbers no longer give order or identity. They only make the names look like spec references that nothing defines. Each time a test is added in the middle, you are tempted to renumber.

I drop the letter-and-digit prefix and keep the descriptive rest word for word. I considered renumbering so the codes are unique again, but that keeps a scheme that serves no one and will decay the same way. Moving the grouping into attributes or traits adds machinery for no gain, since the class name already groups the tests. Removing the prefix from every test class at once keeps the naming consistent across the suite.

I need to check that the stripped names stay unique within each class. For example, GamePlay01Tests ends up with a_drop_on_the_receptacle_completes_the_mission_with_stars and a_drop_anywhere_else_puts_the_item_back_with_its_marker, which differ. A collision would be a compile error, so the build would catch it anyway. Method bodies stay untouched, so behaviour does not change. One thing still needs a look: anything that filters tests by the old prefixes, such as scripts or docs that use a name pattern. Those would need updating. No new test is needed. The existing suite should pass exactly as before under the new names.